The scene manager tests cover level-select navigation through two separate tests whose setups overlap. The first begins from Title, checks that there is no previous scene, and moves to Map. The second only confirms that a game started from the dev level select returns there. Each of these repeats the same "step the engine, then assert the active scene" code. I want a single test that follows one path through the navigation and shows that the level-select target and the previous scene track where the player actually came from. It should be shorter and easier to read.

Right now `PreviousAndLastLevelSelectScenesAreFollowed` loads Title and asserts that `isExistPrevScene` is false. It then calls `transitToLevelSelectScene` and expects Map, goes through DevLevelSelect into Game, expects DevLevelSelect again, and finally uses `transitToPrevScene` to get back to Game. A second test, `AGameStartedFromTheDevLevelSelectGoesBackThere`, covers a narrower version of the same path: DevLevelSelect to Game and back to DevLevelSelect. Whenever a test doesn't go through `Transit`, it repeats `EngineLoop.Step(10)` followed by a check of the active scene name.

I'll move that step-and-assert pair into a small `Expect(scene)` helper and have `Transit` call it. Then I'll combine the two tests into one scenario that starts at DevLevelSelect instead of Title. It first checks that there is no previous scene, then plays a game and confirms that asking for level select returns to DevLevelSelect. Next it switches the player to Map and plays another game. At that point `getPrevSceneName` should report Map, the level-select transition should go to Map instead of the DevLevelSelect used earlier, and `transitToPrevScene` should return to Game. The Title→Map default is no longer tested. I need to look at whether some other test still covers it, because I'm deliberately focusing on how the last-used level select is followed.

Having both level-select scenes appear in one run matters. If the manager remembered only the first level-select scene, or only the default one, the test would fail. I could keep two separate tests instead, but then neither would check that a later choice overrides an earlier one.